The device configuration tests only check that the serial link talks to the simulated board. Nothing covers what a user actually does in the main window: open a device description, edit parameters, send them, read them back, check them, and save or load a cfg file. Reading from the board also fills the parameter pages from a worker thread, which is not safe for controls. These tests should cover the whole workflow, including a parameter the board refuses, a value that differs from the board, and a board that never answers, so that regressions in the window are caught.

Right now DeviceConfigTests starts the simulated board (stubs/board.py with board_bpeh.py) on a /dev/ttyUSB port. It builds a BPEhLink over an opened CommonSerial and checks a few exchanges: a GAIN write, the read buffer, SendAndWaitAnsBPE, and a $reset. That proves the console protocol works. It does not touch Form1, the DeviceObject built from a .dvj, the parameter pages, the send, read and check buttons, backgroundWorkerBPEh, or the cfg file save and load. Those are where most of the real behaviour lives.

Driving Form1 is also what exposes the threading problem. The read operation runs on the background worker, and the per-parameter loop that handles tBPEhConfigOperation.Read calls cso.SetParValue directly. That sets a control's value from a non-UI thread. I'll route it through a small helper on the same control class. The helper checks InvokeRequired and, when needed, Invokes itself back onto the owning thread with the section, index and value. Otherwise it sets the value directly. The check and send branches only read values, so I leave them alone.

For the tests I want real user actions, so I click the buttons with PerformClick rather than calling the link. The fields involved (deviceObject, the buttons, bpehConfigStatus, bpehOpRunning, the worker, statusMessage) are private. I'll reach them by reflection instead of widening Form1's visibility just for tests. DeviceOpen, CfgSave and CfgLoad get called the same way. The waiting helper has to pump Application.DoEvents while it polls bw.IsBusy and bpehOpRunning. If it spun without pumping, the worker's Invoke back to the UI thread would block and the test would hang. The wait is capped at 30000 ms so a broken operation fails instead of stalling. The .dvj path and the repo root become static fields shared by the board helper and the tests. Opening the port moves out of the Board class, because tests assign the result to the static Form1.myCommonSerial.

The scenarios to pin down are these. First, opening simboard.dvj selects tabPageDevice, places the cfg object in panelConfig, lists MODE, GAIN, OFFSET, LABEL, ALARM and LEDS in that order, and enables the send button. Second, sending GAIN=42 leaves the board holding 42, and a read overwrites a local 7 with 42 in both strValue and the NumericUpDown. A check then reports Checked with an empty checkResultStr. Third, saving to a temp file, changing values and loading back gives LoadedFromFile, the saved values, and JSON equal to both SaveCfgJson and the file contents.

The error cases need the board to start with a chosen table. I'll pass one through an environment variable, BOARD_BPEH_PARAMS, on the process start info. It still needs a look whether board_bpeh.py reads that variable or has to learn to. With LEDS left out of the table, the read should still succeed for the others, and fullReport should start with "LEDS: ". A local GAIN of 13 against the board's 12 should show "GAIN: 12 <> 13" in the check result. For a silent board I open a pty with a short python process and symlink it as /dev/ttyUSB63. I expect RetrieveError and the StringBPECommTimeoutCheckCable text in the status label.

Cleanup matters because the ports are shared across the CommonSerial collection. Each test that opens a serial port releases it in a finally block. The silent process is killed and waited for, and its symlink and the temp cfg file are deleted. Each board test uses its own port number so leftovers from one test cannot confuse another.